When a user creates a new consolidation, types its name in the properties tab and then clicks Зберегти on the main window's toolbar, the consolidation is saved without the name they typed. The toolbar buttons take no focus, so the name box never loses focus and never passes its text to the data before the save runs. The name should be saved exactly as typed, whichever toolbar command is used, without the user first having to click elsewhere or tab out of the box. Losing the name makes a new consolidation hard to find in the register.

The main window's toolbar handler finds the current tab with GetCurTab. It dispatches the tool to the view's DefaultMenuProc or to a method named <key>_Execute, and otherwise hands the tool to the document the tab shows. The name box in UCConsProp, ulTE_Name, binds on validation, so its text reaches consProp only when validation runs, which normally happens when focus leaves the box. The toolbar tools take no focus. Focus stays in the box, no validation fires, and the save command runs against a source that still lacks the typed name.

I will fix this once, in the shared tool handler, not in UCConsProp's save. The same gap probably affects every tab with validation-bound boxes and every toolbar command, not only Зберегти on this form. Before any handler runs, I walk from the form's ActiveControl down through nested ContainerControl.ActiveControl to the innermost focused control. Then I climb its Parent chain up to, but not including, the form, and call WriteValue on every Binding in each control's DataBindings. Forcing Validate() is another option, but it can raise validation events and cancellations that the user never triggered. Writing only the bindings pushes exactly what was typed and does nothing else.

Edge cases: with no focused control the loop does nothing. Controls with no bindings are skipped. Including the parents covers composite editors, where the binding sits on a wrapper and not on the inner text box. A bound control that is not on the focused path is not written, which is fine because its value was already committed when it lost focus. WriteValue on a text that fails to convert will probably just leave the old value, as focus loss would have. That still needs a check against the grid-backed tabs.

The test should go through the real path. It builds FormMain with fake services backed by a real Reps, opens the register with UCConsRst.Run, and adds a consolidation through add_Execute. It then makes the name box the active control, sets its text, and clicks the "save" tool on _Toolbars. It reads the row back from GetConsRst by CPID and asserts that NAME matches. Cleanup deletes the saved consolidation by its CODE and restores Globals.Ctx and the SubSystemAccess cache.